The TextChanged handler wired to the lblTotalMessx control is still called textBox2_TextChanged. That name points at a control that does not exist under that name, so readers are misled about what the handler belongs to. The handler's name should match the control it serves, with no change in behavior.

Right now lblTotalMessx's TextChanged event is subscribed to textBox2_TextChanged, whose body is empty. The name probably stayed behind after the control was renamed, and it no longer tells anyone which control raises the event. I am keeping the handler and only renaming it so the name follows the usual control_Event pattern. Deleting the empty handler and its subscription would work too, but it touches more than the naming problem. It would also remove a hook the designer expects, if the file is edited through the designer.

The rename has to be applied in two places at once: the method declaration, and the line in the component initialization that does the += subscription. Otherwise the build fails. I still need to search the project for any other reference to textBox2_TextChanged before renaming. Nothing changes at runtime, since the handler does nothing. A check only needs to confirm that the form builds and still loads.